The helper methods in the XAmple word-grammar debugging transform class have meaningless two-letter names such as qs, qu, qv, rc and rg. The doc comments explain what each one does, but call sites and cross-references in comments read as noise, so following the slot and stem-name logic means jumping back to each definition. Sibling transform classes have the same problem. Each of these helpers should have a name that says what it writes, and comments that refer to them should use those names. The generated output must stay exactly the same.

This class holds private static helpers that each write part of a generated XSLT. Their names tell a reader nothing. qs writes the inflection-class check for an affix in a slot. qt copies an attribute from a Member node. qu writes a slot's banner comment and body. qv sets up the prefix and suffix slot variables. qy chooses between a stem element and a full element. ra writes calls to the stem-name checks. rc writes the call to the next slot. rg writes a stem-name list joined by " or ". The doc comments already describe this behaviour, so the problem is only that the identifiers are opaque. A comment inside qv even says later suffix slots "are reached through rc", and a reader has to go look that up.

The fix is to rename each helper after what it emits. I'll use WriteInflClassCheck, WriteMemberAttributeCopy, WriteSlotTemplate, WriteSlotMorphVariables, WriteStemOrFullElement, WriteCheckStemNamesCalls, WriteNextSlotCall and WriteStemNameList. The Write prefix fits because every one of them writes to runtime.Output rather than returning a value. I thought about leaving the names alone and adding more comments, but the doc comments are already there and the call sites would still be opaque. Keeping the old names as thin aliases would add clutter for no gain, because all of these methods are private. A plain rename changes no behaviour, and the parameter lists and bodies stay as they are.

Because the class is partial, callers can sit in other part files as well as this one. Every call site of these eight methods needs to move to the new names, including the recursive call inside rg, which becomes WriteStemNameList calling itself with SubstringAfter(sStemNames, s_head). The comment in the suffix-slot loop should name WriteNextSlotCall instead of rc. The compiler will catch any call I miss, since the old names will no longer exist. One thing it won't catch is a lookup of these methods by name through reflection or a string. That probably doesn't happen with private helpers, but it still needs a quick search.

Some doc comments still mention other short names: qs delegates to rm, qu emits its body through ry, and qv hands the rest to rx. Those helpers aren't part of this rename, so those references stay accurate for now. If they get renamed later, the comments will need to follow. I also have to make sure none of the new names collides with an existing member in any part of the partial class.

The same cleanup is happening in the morphology sketch and XAmple lexicon transform classes, where helpers such as ep, er, cu, cv, pc and the index lookups mc, md, me and mi get descriptive names. For consistency I want to keep the same style here: verb-first names that describe the emitted output, or Lookup names for the index functions.

No behaviour should change, so the main thing a test needs to pin down is that the transform's output for a representative grammar is identical before and after the rename. That input should have both prefix and suffix slots, more than one suffix slot so the next-slot call path is exercised, templates with the full-element flag set to "true" and unset, and a stem-name list of several names so the recursive " or " joining runs. If an existing test already compares generated XSLT against a stored baseline, it should keep passing unchanged. Beyond that, a clean build is the main check that every reference was updated.